The player script has several local variables whose names mislead. One is named `var`. A lambda parameter is named `GameObject`, which shadows the type. A float called `_manaD1` actually holds the charge bar's width. Another float, `_healthD1`, is declared and never used. A temporary hashtable is copied into a second variable before it is used. These make the HUD, inventory and custom-property code harder to read and review. Please tidy them so each name says what it holds, and drop the dead pieces. Behaviour must stay exactly the same.

In the two places that set the "remaining" custom property, the code builds `tempHash` and then assigns it to `propToSet`. It passes the second variable to `PhotonNetwork.LocalPlayer.SetCustomProperties`. Both names point to the same Hashtable object, so the second one adds nothing. I can pass `tempHash` directly, and the call gets the same object with the same key and value.

In `UpdateHUDValues`, `_healthD1` is declared and initialised to zero. The health branch probably never reads it, but I still need to check that before I delete it. `_manaD1` is only used in the charge-bar branch. There it holds 2.5 times `ActiveWandScript.ManaCharged`, clamped between 0 and 250, and then feeds `ChargeBar.sizeDelta`. It is a pixel width, not a mana value. I'll rename it `_chargeWidth` and keep it declared at the top of the method, so that its scope doesn't change. The expression, the clamp bounds and the null checks on `ActiveWand` and `ActiveWandScript` stay exactly as they are.

The inventory cleanup calls `Inventory.RemoveAll(GameObject => GameObject == null)`. It works, but a parameter named after the Unity type is confusing to read. Naming it `_slotItem` keeps the same null-removal predicate. The item-switching loop names its iteration variable `var`, which is a contextual keyword. I'll rename it `_item` and check that no other `_item` is in scope there that would conflict. The nearby removal method already has an `_item` parameter, so I need to make sure the loop sits in a different method. The ViewID comparison against `itemID`, the `SetActiveItem` call and the early return all stay the same.

I'm choosing pure renames over restructuring on purpose. For example, I could inline the charge computation into the `Vector2` constructor, but keeping the local makes the change trivially reviewable as behaviour-neutral. Other scripts are getting the same kind of tidying at the same time, so this fits in. There's nothing new here for a test to cover. The existing behaviour worth pinning down is that the charge bar width stays clamped to 0–250 and reads 0 when no wand is active. It is also that network players still drop null inventory entries and return early, and that switching by ViewID still picks the matching item.